The heater's burger-flip minigame misbehaves when other things happen while it runs. A plain click with no drag can count as a flip. A second piece landing on the heater mid-game can change what the finish step makes. Pieces leaving a station's trigger can be pulled off the wrong station. The heater test should cover these cases so they stay fixed.

Today `Heater.AddItem` overwrites `foundHeatingRecipie` on every entry, even while a minigame is active. A bun landing during a flip therefore replaces the recipe the finish step uses, possibly with null. The heater and the plate call `RemoveItem` on whatever station the leaving piece belongs to, so a piece leaving their trigger can be taken off another station. The cutting board calls it on the piece's station with no null check. In `BurgerFlip3D`, a press sets only `mouseDown`. `mouseUp` keeps its old value, so a stale release to the left can trigger a flip on a simple click. When no item is present, the minigame destroys itself but still switches the state to miniGame.

The fix keeps the recipe with the piece that started the minigame. Each station only removes pieces that are actually on it. A press sets both mouse positions. I am extending the existing heater test rather than writing a new one. After placing the burger in the window, a click at one point without a drag must leave the state at miniGame. For the second burger, the test first picks up a bun and drops it from above so it lands during the minigame. After the swipe, it asserts that both the MeatBurger and the BurgerBun are shown. This pins down that the bun neither changes nor consumes the burger's result.